When a match ends, the final message reflects only the last round's hit points, not the rounds actually won, so the match result can come out wrong. Challenge mode also ends at stage 29 even when the player loses that stage. The match verdict should follow the win counts, and the challenge should only finish on the final stage if the player wins it.

Right now, once either side reaches two wins, the match verdict compares fPlayerHp against fTargetHp and reports YouWin, Draw, or the other outcome on that basis. That is the round-level rule reused for the whole match. A player with the second win can have lower HP than the target in the deciding round, or the HP values can be equal when the wins are not, so the shown result can disagree with the score. I plan to compare iPlayerWinCount against iTargetWinCount with the same shape: the player wins when strictly ahead, it is a draw when the counts are equal (possible if both hit two together), and otherwise the player loses.

In the eChallenge branch, the condition iStageCount + 1 >= 30 on its own goes to eResult regardless of who won stage 29. I will require iPlayerWinCount >= 2 together with that stage bound, and keep iTargetWinCount >= 2 as an end condition in its own right. Tests should cover a low-HP match winner, the two-two draw, and stage 29 lost versus won.